In the business classes for the catalogue types (diary voucher types, person types, supplier types, identification types and the like), the insert and modify methods hold their key objects in variables named temp, temp1, temp2 and modeTemp. These names say nothing about what each one holds, which makes the duplicate-code checks and the numbering setup harder to read and review. I want each of these locals renamed for what it actually contains, with the same naming used consistently across the sibling classes. Behaviour, messages and data access must stay exactly as they are.

In this class, the insert method runs a query by code into a list named temp. If that list has any rows, it throws "Ya existe un registro guardado con el código ". It then builds a NumeracionTipoComprobanteDiario per emission point in a variable named modeTemp, with Numero set to 0 and Serie formed by joining the establishment number and the point number as text. The modify method is harder to follow. temp1 is the list of rows matching the new code. temp2 is the record being edited, taken with [0] from the query by id. Inside the loop over emission points, a third name, temp, holds the existing numbering rows for that point. To read the uniqueness check you have to keep in mind that temp1 means "rows with this code" and temp2 means "the row I'm changing".

Nothing is broken in behaviour. The problem is readability, and the same pattern is copied into the sibling classes for TiposPersona, TiposProveedor, TiposIdentificacion and probably others. I'll rename these variables by their role and use the same vocabulary everywhere. The code-lookup result becomes conCodigo, the record being edited becomes registro, the per-point numbering lookup becomes numeraciones, and the numbering object being built becomes numeracion. Spanish names fit the surrounding identifiers such as principio, codigo and tipoPuntoEmision. They also keep the comparison readable: conCodigo[0].TipoComprobanteDiarioId compared with registro.TipoComprobanteDiarioId.

I considered going further and pulling the duplicate-code check into a shared helper, since it repeats almost word for word across the classes. I'm deliberately not doing that here. Each class compares a different id property, and a refactor of that kind would change structure, while the point of this task is to change names only. A pure rename is easy to review as behaviour-neutral, and it leaves the helper idea open for later.

Scoping needs care. Because insert and modify are separate methods, conCodigo can appear in both without clashing. Within the modify method, conCodigo, registro, the loop-local numeraciones and numeracion all have to be distinct from each other and from anything in the enclosing scope. C# rejects a loop local that shadows an outer local with the same name. That is why the per-point list can't take the name conCodigo or registro. Once I've renamed, I'll check that no variable named temp is left. I'll also confirm the exception strings still interpolate the same values, for example conCodigo.Count.ToString() in the "o más registros" message. Both literal messages, including the odd "código ." with its stray period, stay untouched, because callers or tests may compare the text.

Beyond this file, the same rename goes into the TiposPersona, TiposProveedor and TiposIdentificacion business classes, and any other Tipos* classes that follow the temp/temp1/temp2 pattern still need a look. The existing comments, such as the note that [0] throws for an unknown id, should still make sense next to the new names.

No new test is really required, since behaviour doesn't change. The existing tests for these methods, if any, should pass without modification. The behaviours worth pinning down are these: insert is rejected when any row has the code; modify is rejected when the code belongs to a different record; modify fails when more than one row has the code; modify succeeds when the only match is the record itself. For the diary voucher types, modify creates numbering rows only for points that lack one, starting Numero at 0, and the series is the establishment number concatenated with the point number.